The discharge-year/quarter to ICD version mapping is hard to read because the parsed values are held in variables named tempInt and tempInt2, with flags valid and valid2. Anyone checking or extending the year-by-year table has to keep remembering which temporary holds the year and which holds the quarter, and mixing them up would silently produce wrong ICD versions. The variables should have descriptive names so the mapping reads as year and quarter directly. The mapping's results must not change for any input, including unparseable values and years outside 1994–2014.

The code sets icdver to 0 and then, only when both vals[dyearColumn] and vals[dqtrColumn] are non-null, parses them with IsInteger into tempInt and tempInt2. It records success in valid and valid2. Only when both parse does it switch on tempInt. In the switch, 1994 maps straight to 12. Each year from 1995 through 2014 maps to one version for quarters below 4 and the next version otherwise. After the switch, any year above 2014 maps to 32. If either value is missing or does not parse, icdver stays 0.

The logic is fine. The names are the problem. tempInt is the discharge year and tempInt2 is the quarter, but nothing in the name says so. Inside a switch with twenty-one cases, twenty of them comparing tempInt2 < 4, a reader has to hold that mapping in their head. The same goes for valid and valid2 on the nested ifs. Someone adding a year, or checking 2005 Q3 against 2005 Q4, can easily misread which value is which.

I'll rename them to year, quarter, validYear and validQuarter. I'm considering going further and replacing the switch with arithmetic, something like year − 1983 adjusted by the quarter. The regular pattern invites it, but that would change what the code is, not just how it reads. The explicit table is easy to check against reference data, and 1994 is irregular because it has no quarter check. An arithmetic form would need its own special cases for 1994 and for years after 2014, and it would be harder to verify by eye. I'm also tempted to merge the two nested ifs into one condition, but I'll leave the structure alone so the closing-brace comments ("end if quarter is valid integer", "end if year is valid integer") still match. This stays a pure rename.

The edge cases need to behave exactly as before, and a rename keeps them identical. The initial values stay at -1. The out parameters overwrite them whenever the null check passes, and when it doesn't, neither value is read. Years below 1994 have no case and are not above 2014, so icdver stays 0. Quarter values are not range-checked: quarter 0 or a negative value counts as "< 4", and 5 or more counts as "not < 4". I'm not changing that here. The 1994 case still ignores the quarter, and every year above 2014 still maps to 32 regardless of quarter.

Nothing outside this block needs to change. The four variables are declared locally just above the null check and used only within it, as far as this stretch of the method goes. Before renaming, I still need to confirm that year and quarter are not already declared elsewhere in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than as a silent behaviour change. I also need to check that nothing further down the method reads tempInt or tempInt2 after this block. If anything does, it has to be renamed too.

A test should fix the mapping across its boundaries. 1994 with any quarter gives 12. 1995 Q3 gives 12 and 1995 Q4 gives 13. 2005 Q3 gives 22 and 2005 Q4 gives 23. 2014 Q4 gives 32. 2015 and later give 32. 1993 gives 0. A non-integer or null year or quarter gives 0. Running the same cases before and after the rename confirms that nothing changed.